When the game's UI scale is not 1, dragging the build menu in edit mode does not work right. The menu should stay under the cursor: it should be grabbed where it really shows on screen and move exactly with the mouse.

The existing edit-mode test only covers a canvas scale of 1. There, mouse moves of (10, 5) and then (20, 15) shift BuildMenuPosition by (30, 20), and the piece selection window's anchoredPosition matches it. At that scale, screen pixels and canvas units are the same thing, so a drag that passes raw mouse deltas straight into the anchored offset looks correct. The drag handling probably does that, or hit-tests the menu at centre plus its unscaled offset. Either way it breaks under a CanvasScaler. At scale 2, the menu is drawn at twice its offset from the screen centre, and each pixel of mouse travel is only half a canvas unit.

The fix belongs in the drag code, which needs to divide screen-space positions and deltas by the scaleFactor of the LoadingGUI CanvasScaler. Scaling the stored position is the wrong approach, because BuildMenuPosition must stay in canvas units. The test should set scaleFactor to 2 and start the drag at centre plus twice the current offset, which is where the menu really appears. A mouse move of (20, 10) should then shift BuildMenuPosition by exactly (10, 5). This checks the hit area and the delta conversion together.